When the game reloads an interrupted free-spin session, the total free-spin count comes from the wrong saved value, the free-spin winnings, and the winnings themselves are never restored. After a restart, players see the wrong free-spin total and lose the coins already won in that bonus round. Both values should come back as they were saved.

The loader currently fills saveData.totalFreeSpins from the "Data_freeSpinWinnedCoins" key. It parses that as a float and truncates it to an int. So the restored total is really the coin winnings cut to a whole number, and saveData.freeSpinsWinnedCoins is never read back at all. The fix is to read the total from its own "Data_totalFreeSpins" key. The winnings should be read separately from "Data_freeSpinWinnedCoins" with long.Parse, because a coin amount can exceed int range. I keep the float-then-truncate parse for the total, as the comment describes. Parsing it strictly as int would throw on a stored fraction like "12.7".

Other code also has to change. Probably the save side needs to write "Data_totalFreeSpins". SlotMachineBase's FreeSpinWinnedCoins setter has to mirror its value into saveData, and the reset has to clear it to zero. Otherwise there is nothing correct to restore. A test should save a session with distinct total and winnings values, reload it, and check that each one returns to its own field.